The Google Calendar plug-in always calls Google's default API endpoint, so the calendar base URL cannot be set through the application's global settings. Its add-timeline wizard page also cannot be resolved from the container. The plug-in should honour the configured endpoint and offer a working wizard.

Today the configurator registers a single pre-built GoogleCalendarService that is created from pluginContext.ContentDir alone. That service is made before the container exists, so it cannot receive anything from it. I want the service to read the calendar base URL from GlobalAppSettings at the point where it builds the CalendarService. That means the constructor takes GlobalAppSettings as a second parameter, and the registration becomes a factory lambda that pulls GlobalAppSettings from the provider. It stays a singleton. I could have resolved the setting once and passed in a string, but reading a snapshot each time a client is built picks up later changes to the setting. I still need to check what happens when AppSettingKeys.GoogleCalendarBaseUrl is empty or null, because that value goes straight into BaseUri.

The plugin constructor now asks for a Func<AddGoogleCalendarTimelineViewModel>, so the view model needs a transient registration. Transient matters because each time the wizard opens it should get fresh state. A test should check that GoogleCalendarService, the view-model factory and the plugin all resolve, and that the configured base URL reaches the calendar client.